When a collection has its unique flag set, adding a batch that holds the same element twice still lets both copies in. The batch only has to avoid clashing with items already in the list. A unique collection should refuse any batch that contains repeats within itself, so it never ends up holding duplicates.

In this range-add path, each of the first `length` slots of the incoming array goes through `VerifyUnique`, which compares it only against what the list already holds. Nothing is added until after the loop, so two equal items in the same batch never see each other and both get copied in. That breaks the uniqueness guarantee. I can't simply add items one at a time and re-check, because the method grows once and copies in bulk. So I'll keep the validate-first loop and, for each `i`, also compare `array[i]` against `array[0..i)` with `Equals`. On a match it throws the same `NotSupportedException` text that unique collections use for duplicates. The check is quadratic, but batches are usually small and it needs no extra allocation.

Slots past `length` are still skipped. Because the throw happens before any growth or copy, a rejected batch leaves the list untouched. The sibling collection classes have the same loop and need the same fix. Some of them compare by reference, so each one's comparison rule probably needs a look. The stale comment gets updated. A test should add `[a, a]` to an empty unique list and expect the exception with the count unchanged. Distinct items, and duplicates placed beyond `length`, should still be accepted.